With touch controls forced on and no touchscreen, the mouse acts as a finger. If the player presses the left button, opens the pause menu and lets go while the menu is up, the release is missed. After the menu closes, the game still treats the press as live and may start aiming (the golfer squares up) with no button held. The press should simply be over, leaving input free for the next shot, as it already is with real fingers.

The Job 7 test runs the pause scenario only on a touchscreen: finger down, pause, finger up, cancel, then a normal shot. The mouse branch goes straight to a plain drag, so nothing checks what happens when the left button comes up while the pause menu holds the update. In the mouse input's DECIDING state, the code looks at Ctrl and the pointer, but nothing there checks that the button is still down. The release happens on a frame DECIDING never runs, so once play resumes the state machine keeps deciding and can slide into aiming.

The fix I want lives in that state, not in the pause menu. At the start of DECIDING, if Input.GetMouseButton(0) is false, the press is over, so I switch to State.FREE and stop. This also covers other ways a release can be missed, such as a blocked guide coming back. Hooking the pause or resume path instead would handle only one cause. Reading the button's current state is simpler than trying to catch the release event.

For the test, both branches should run the same sequence: move the mouse to 960 540, press, wait 0.1, pause, release, cancel, wait 0.5. Each uses its own press and release command. Then I assert the log has no "Golfer_Squaring_Up", which pins down that no aim began. The normal shot that follows still has to give "Strokes: 1" and move the ball past x −5, so input is truly free again. The mouse shot can reuse the existing cursor position, and the doc comment should now talk about any press, not just a finger.